When a component upload to a device fails, that device stays marked as busy for that component. Its remaining components never start uploading. A failed upload should free the host just as a finished or idle one does, so the rest of the device's work can proceed.

The status-change handler logs the new status of an uploader (component type, host, port). It then takes m_activeUploadsLocker and releases the slot that uploader held. The release happens only for FirmwareUploadStatus.Idle or Done, so an uploader that ends in Failed never gives its slot back. The host looks taken from then on, and whatever is queued behind it for that device waits forever. I add Failed to the release condition and leave the locked release logic unchanged. I also add a comment explaining why Failed belongs there.

I still need to check that nothing else relies on a failed uploader keeping the slot, such as a retry path that expects to reuse it. I also need to check that a Failed status never arrives twice and releases a slot twice. A test should make one component fail on a device that has several queued components and assert that the later components still start and reach Done.